When a family is chosen in the files' family tree, the embedded files list filters on that family as its owner, but nothing ensures that a file created from that list is attached to that family, and to that family alone. A user who picks a family and adds a document expects it to be filed under exactly that family, with no stray or duplicate owner links. This needs to hold and be covered by the family-tree test so that it cannot break unnoticed.

The ArbolDeArchivos test sets up a small family tree ("Contratos" with a "Firmados" child), clicks the "Firmados" node by invoking OnNodeMouseClick, and checks that the embedded Archivos2Form's uxfltPropietario filter shows value 2 and text "Firmados". That proves the list is scoped to the family, but it stops there. Whether a file created while the list is scoped to a family gets linked to that family is not asserted. That gap is where a regression, or the behaviour never having worked, would go unseen.

I extend the same scenario rather than writing a new test, because the tree, the selected node and the open Archivos2Form already give the exact context a user would be in. I keep the form in a local so I can both read the owner filter and press uxToolStripButtonNuevo on it. Saving a file needs an allowed extension, so I first register "txt" through up_ArchivosConfiguracionExtensiones_Insert with a maximum size of 10 and not compressible. Then I take the single open Archivos2ModiForm, set uxcmbModoTrabajo to 1, choose a small "acta.txt" through the examine button, and save. I reuse the class's Pulsa, EligeArchivo, Archivo and Guarda helpers. They probably already exist for other document tests, but I still need to check their signatures.

The assertion reads every row of up_Archivos_Propietarios_Select and compares the (IdTipoPropietario, IdPropietario) pairs to exactly one pair, {7, 2}. Type 7 is probably the family owner type, which I should confirm. Comparing the whole sequence with EqualTo pins both halves of the requirement: the link to the selected family exists, and no other owner link, such as the parent "Contratos" or a default owner, is created. If the production side does not yet pass the tree's owner into the new file, that has to be fixed as well.